The log-path code in our Common logging helpers is harder to read than it should be. A variable called currentDirectory actually holds the path of the executing assembly file, not a directory. That path is then copied into a redundant alias before the logs folder is built. The log-extension rollover code also uses awkward self-assignments when it increments counters. I want this tidied so the naming matches what the values are and the increments read naturally. It is a readability cleanup only: log folder locations and extension numbering must behave exactly as they do now.

Two methods, the log-creation routine and ReturnLogFileName, locate the logs folder the same way. Each takes the executing assembly's CodeBase, turns it into a local path, gets its Parent directory, and appends "\{name} Logs". The local path is stored in currentDirectory, but it is the assembly's file path, which is why Parent is needed at all. That name misleads anyone reading it. After that, parent.FullName is copied into parentAlias and used once. I'll rename the variable to assemblyPath and use parent.FullName directly. That drops a pointless local and makes the path derivation obvious. I'm keeping the string.Format concatenation as it is so the resulting folder name cannot change.

In the extension rollover, the three branches do lastDigit = ++lastDigit, and likewise for middleAndLastDigit and last3Digits. As standalone statements these are equivalent to a plain postfix increment, so I'll write lastDigit++ and so on. Since the values are Int16 from Convert.ToInt16, the increment stays within short. The comparisons that follow are untouched: greater than 9, greater than 99, and greater than 999, which wraps to "001". So the padding and wrap behaviour is preserved. I'm not restructuring the branching into a single numeric parse and pad, even though that would be shorter. This task is a no-behaviour-change cleanup, and rewriting the rollover logic would widen the risk for no gain here.

Nothing outside these two methods should need to change, because only locals are renamed. Tests should pin the rollover boundaries: "001" to "002", "009" to "010", "099" to "100", and "999" back to "001". They should also check that both methods resolve the logs directory to the assembly's folder plus "\Service Logs" or "\{name} Logs". That guards against any accidental change in the derived path.